The save-time checks that run a query and pass or fail depending on whether it returns rows are spelled many different ways across the business objects. Sales document conversion, project personnel, project partner rights and debtor/creditor clearing each use a different check type name for what seem to be only two behaviours: "rows must come back" and "no rows may come back". This makes each rule hard to read and easy to get backwards. Every caller should use one consistent pair of names, and no validation rule should change what it accepts or rejects.

In this conversion code, each validation query is written into the script with `dbs.AddCheck(CheckType.NotEmpty, ...)`. Each one sits between a named `AddMark` and an `AddMark("")` reset. These are the `TargetDocumentShouldIncludeFixDiscountLinesOnce` and `DeliveryNoteCannotBeCreatedDueToPackedInvoice` checks, plus the two checks inside the `If` block that join invoices to orders and invoices to delivery notes. Elsewhere the same kind of check is called `EqualOrFail`, `DataExists`, `NoDataExists`, `ExpectNoResults` or `CheckQuery`. The cause is just accumulated naming. The sweep reduces all of these to one pair, and here `NotEmpty` becomes the new "must return rows" name.

The rename must keep the pass/fail direction of every check exactly as it is. Before I touch this file, I need to confirm in the check evaluator which way `NotEmpty` actually behaves. The comment on the project partner check says it fails unless the query returns a row. Some mark names here, like `DeliveryNoteCannotBeCreatedDueToPackedInvoice`, read as if a returned row is the failure. So I can't rely on the names and must look at the code that runs the checks. Only if `NotEmpty` matches the "rows required" meaning does it map to `NonEmpty`. I'm not changing any query text, mark names or `AddMark("")` resets. The same pass also renames the `ServerEventEnum` values in the task and clearing code (`UpdateEvent`, `DeleteEvent`). I'd rather drop the old enum members than keep aliases, so the compiler finds every caller I miss.

Tests should pin behaviour, not names. For each of these five checks, run a conversion where the query returns rows and one where it returns none, and assert that the save fails or succeeds exactly as before. Also assert that a failure is still reported under the same mark. For the clearing code, a non-zero saldo must still fail and a zero saldo must still pass.